The test code that resets the master model and the task manager to fresh instances, and later puts back the old ones, lives in the general test helpers. Those helpers otherwise only do reflection calls and answer forms, and this one helper forces them to import the model and task libraries. It belongs with the test base that starts the add-in host, since that is where a fresh host process is simulated.

The shared helper class currently holds Call, a form-answering timer and the singleton swap. The swap reads the private static fields masterInstance on Model and taskManagerInstance on TaskManager through reflection. It sets each one to the matching value passed in, or to null when fewer values are given, and returns the previous values so a test can restore them. Only this swap needs the db2vmdlx and db2vtask imports in the helper file. I am moving it into the test base that builds the AddinHost. That file already imports db2vmdlx, so it still needs System.Reflection and db2vtask. The helper file then drops its two IBM imports but keeps System.Reflection for Call.

In its new home the method is private static rather than internal, so every caller must live in this class. I still need to check whether other test classes call it through the helpers class, because they would stop compiling. The behaviour stays the same, including the null-fill when values are short and the order of the returned array. A test that starts a host with fresh singletons and then restores the saved ones should show both field names still resolve. If either field is renamed, GetField returns null and the call fails.